The "play video on object" blueprint action misbehaves. While its switch stays on, a clip that has ended without looping gets started again on a later update. The loop setting is never applied to the object's audio. Switching the node off stops the movie texture but leaves the audio playing. If the named video file can't be loaded, the error is only logged and parsing carries on as if it succeeded. The action should play once per activation, honour the loop option for sound as well as picture, stop the sound when closed, and fail the parse when the file is missing.

OnUpdate runs on every update. While _switch is true, it assigns the clip to the AudioSource and then calls Play on the movie texture and the audio source whenever the texture reports it is not playing. The comment claims this prevents restarts. That holds only while the clip is still running. Once a non-looping movie finishes, isPlaying goes false and the next update starts it again. I'll add a _played flag. Active resets it to false, and the first pass through the on branch sets it, so a second start waits for a new activation or an off pass. The sibling plain video action gets the same flag around StartPlayMovie, so both nodes act alike. I'm keeping the isPlaying check too: it still keeps the audio from starting a second time if the shared texture is already running for another user.

_vedioLoop is parsed but never reaches the AudioSource. I'll set its loop property from _vedioLoop.Value next to the clip assignment. That way a looping movie's sound keeps going instead of stopping after one pass.

In the off branch, only the movie texture is stopped and the material texture cleared. The audio carries on. I'll fetch the AudioSource, guard against null because the on branch is the only place that adds one, stop it, and reset _played so the next switch-on can play again.

In parsing, a null media_tex logs an error and then falls through. I'll return false there, in both actions, and update the other action's comment so it says a failed load fails the parse.

Tests should pin down several things. A non-looping clip that finishes while the switch stays on must not restart. Off then on must replay it. With loop set, the AudioSource has loop true. Turning the node off silences the audio. A missing resource makes parsing return false.